The colour-scheme option named OneColor is misleading, since it produces a solid background rather than a single-hue gradient. The outside-label orientation setting also shares a generic text-orientation enum with other text settings. Both should have names that say what they control, so configuration and code read clearly.

Today the background brush code in this rendering class checks colors.Scheme against BcColors.eScheme.OneColor or TwoColor and builds a SolidColorBrush from baseColor for either one. So "OneColor" really means a flat fill, and SolidColor says that better. Further down, the outside-label placement compares colors.OutsideLabelOrientation with BcColors.eTextOrientation.Horizontal. That enum is generic, and probably other text settings use it too. Giving the outside label its own eOutsideLabelOrientation type lets its values change later without touching the others. The renames live in BcColors, and these call sites only follow them.

The rendering logic stays the same. The same two schemes still get a solid brush, and the Horizontal case still centres the text. What still needs a look is every other reference to eScheme.OneColor and eTextOrientation used for the outside label, and any saved settings or serialization that store these enum names as strings. If stored names change, older configs might fail to load, so a mapping may be needed. A test should check that SolidColor and TwoColor both produce a SolidColorBrush, and that a Horizontal outside label is still centred.